The pickaxe tap handler and the pickaxe upgrade in Clickk carry arithmetic noise: the per-tap gain to Metrov, Ugli and Shahta.MetrAlmaz is multiplied by a literal 1, and the upgrade cost check and deduction wrap (LvlKirka-7) and 30 in extra parentheses. This makes the formulas harder to read and compare against the comments. Please simplify these expressions so they read plainly. Gameplay results must stay exactly the same.

Today each tap adds 1 * (LvlKirka-7) * Shahta.x2 to Metrov and Ugli and subtracts the same amount from MetrAlmaz. The 1 * contributes nothing, so I drop it and keep (LvlKirka-7) * Shahta.x2. The comment's example (LvlKirka 10 with x2 = 2 gives 6) still holds, and the reset of Shahta.Timer4 and the particle timer that follow are untouched. In the upgrade branch, the condition and the deduction both use ((LvlKirka-7)) * ((30) * (tt / 10)). I strip the doubled parentheses around LvlKirka-7 and around the bare 30, but I keep the grouping 30 * (tt / 10). Keeping tt / 10 grouped matters because, as the comment notes, if tt is an integer that division truncates before the multiplication. Reordering it, for example into (LvlKirka-7) * 30 * tt / 10, could change the result. So this stays a purely cosmetic edit rather than an algebraic rewrite.

The condition and the deduction must remain the same expression, so the amount checked is the amount charged. I edit both together and compare them afterwards. Nothing else has to change, since no names or types move. A test should pin the tap gain for a known LvlKirka and x2, such as 10 and 2 giving 6. It should also pin the upgrade cost and the Almaz - 7 threshold for a few values of tt and LvlKirka, including a tt below 10, matching what the code produces now.